When an app's start configuration is fetched again, the new copy silently inherits the dictionary from the previous cached copy. Values filled in for the old configuration can outlive it. A refetched configuration should start fresh and have its dictionary built again, just as on first load.

Right now the service picks a random entry from Constants.StartConfigURLs and formats it with the appID and "qa" or "production" depending on AppStartRepository.IsQAMode. It loads AppSettings through GetJsonObject and stores the result in _appStartSettings[appID]. Before storing, if the fetched AppDictionary is null and an earlier entry exists for that appID, it copies the earlier AppDictionary across. The comment justifies this because the dictionary is filled locally in InterstitialViewModel. The cost is that whatever the old copy held sticks to every later fetch that arrives without a dictionary. If the filling code only runs when the dictionary is empty, which seems likely, it never gets to refresh it.

I'll drop the carry-over completely rather than merge the old and new dictionaries, so the fetched object is stored exactly as it arrives. A null startConfig is still written to the cache unchanged. I still need to check that InterstitialViewModel actually refills a null dictionary, and that nothing reads AppDictionary between the refetch and that refill. A test should refetch the config and confirm that the dictionary reflects the current fill, not the previous one. Flows that probably depend on those values, such as the rating page posting to its hub, should keep working end to end.